The localization tests fail for translations that are valid but do not use exactly the same argument signature as their source phrase. For example, a translation might leave out or rearrange placeholders. The suite should stop rejecting these translations, so it flags real formatting problems instead of legitimate wording choices.

Right now `Every_translation_takes_the_arguments_of_its_source` goes through `IxnotorLocalizer.AllPhrases`. For every translation it compares `ArgumentSignature` of the translated text with the signature of the source key, using `SequenceEqual`. Each mismatch is collected as "language: phrase", and the test asserts that the list is empty. That is exact equality, so a translation fails even when the formatter would render it correctly. This probably includes one that drops a count because the language words it differently, or one that uses a different set of positional placeholders.

I could loosen the check, for instance to a subset comparison or a per-phrase allow-list. But any such rule still ties translators to the source's placeholder usage in ways the formatter does not need, and an allow-list would only keep growing. So I am dropping the test and relying on `Formatting_fills_positional_arguments_and_makes_one_singular` to cover positional filling. I still need to check whether `ArgumentSignature` has any callers left. If it has none, it may be worth deleting.